When comments are exported to CSV with "-op getcomments" and the "-metadata" value contains a comma, such as "pump, rev 2", that value should stay in one metadata column. It should not be split across columns. Otherwise spreadsheets and downstream imports misread every exported row.

The getcomments operation writes one CSV row per annotation. The row holds the file name, the comment's kind, its page and its text, and ends with the value passed through "-metadata". I still need to check how that writer builds the row. If it joins the metadata onto the row as it is, an embedded comma makes an extra field. Quoting the metadata the way the comment text is already quoted is the narrow fix. It gives a quoted field at the end, and embedded quotes probably need doubling too. Stripping or replacing commas would lose data, so I'll avoid that.

The test pins the exact third line of the file as read back with UTF-8: sample.pdf,,Highlight,2,,"Important","pump, rev 2". It drives Program.Main with the same arguments a user would type and builds the input PDF with TestPdf.Create in the test folder. That way the whole path is covered, not only a quoting helper.